The overlay view's code-behind has leftover clutter that makes it harder to read. One handler builds a local it never uses. The modify-overlay path fetches the view model a second time under a new name. A mouse-move path aliases the adorner canvas for no reason. The same kind of pointless alias appears in the overlay controller's property loop. I want this tidied up with no change in behaviour.

In BrowserSizeChanged, the sender is cast to ChromiumWebBrowser and the result is thrown away. The only thing the cast can do is throw if the sender is something else. I'll drop it and leave the empty handler in place, since it is probably wired up in XAML. In the modify-overlay branch, DataContext is cast again into overlayVM2, yet an overlayVM is already in scope there. The new code relies on that variable, and it is probably the same DataContext cast made earlier in the method. I'll use it directly. Neither version checks for null, so that edge stays as it is. The only real difference would be DataContext changing while the dialog is open, which I don't expect. I should still confirm that overlayVM comes from DataContext, so the command still runs on the same object. In the transformBox mouse-move path, clickCanvas is only an alias for TransformAdorners, so I'll pass TransformAdorners straight to GetPosition.

The overlay controller has the same pattern. A list local just holds element.properties before the foreach, so I'll loop over element.properties directly. None of these edits should change what runs. A test should show two things. Confirming the modify dialog still sends the same "name,sizeX,sizeY,path" string to ModifyOverlayCommand. Dragging a selected box still gives the same rounded centre position.